Several UI test classes each repeat the same setup code: start the app host, build a HomePage inside a NavigationPage, wait for its first appearance, and then wait for a given page type to reach the top of the navigation stack. This copy-paste makes the tests harder to maintain and lets the copies drift apart. I want one shared way to start on the home page and to wait for a pushed page, used by every test class.

The horoscope helper in this test class does the full home bootstrap inline: AppHost.Init, building a HomePage on the UI thread, loading an Application whose MainPage is a NavigationPage around it, and waiting in FirstAppearanceDone. After the birth-data popup is submitted, it polls with Ui.Until until NavigationStack.LastOrDefault() is a horoscopePage, then casts the last page. The match and prediction test classes hold the same bootstrap, plus a private Top<T> helper that does this wait generically. So the duplication is across classes, and the fix belongs in AppHost, which already has Init, Load and FirstAppearanceDone.

I'll add AppHost.Home(), returning the HomePage after its first appearance, and AppHost.Pushed<T>(), which waits for the top of the stack to be a T and returns it. Pushed checks the stack entry itself, so for tabbed or carousel pages it gives back the container, not its current child. The callers that rely on that, such as PredictionCarosl and lalKitabtabbed, still index into Children themselves. Each class's Top<T> goes away. Behaviour should stay exactly as before, so the existing tests are the check: they should pass unchanged once the calls point to the shared helpers, and a timeout should still name the awaited type.